In the account settlement form, the gate that decides whether the user sees the current balance of the chosen origin reserve uses the old payment-password privileges. Reserve 1 should instead follow the internal-safe operation privilege, and other reserves the other-reserves operation privilege. This keeps balance visibility in line with the rights that govern operating those reserves.

When an origin is picked in frmContaBaixar, the code always computes the balance with objReservaMov.Saldo for the selected code. It shows "Saldo Atual: R$" with the value only if the user holds senha_pagar_caixa_central for reserve 1, or senha_pagar_conta_reserva for codes above 1. Those privileges concern paying with a password, not operating a reserve, so the wrong users get to see or miss the figure. The privilege set exposes OperaCofreInterno and OperaOutrasReservas for exactly this split. I'll swap them into the same condition and keep the code-1 versus greater-than-1 structure. The balance still gets computed regardless, so whatever uses saldo later is unaffected. The comment also needs updating.

Another screen makes the same reserve-balance decision, so it should move to the same pair of privileges to stay consistent. A test should pin down the privilege-to-visibility mapping: for code 1, a user with only OperaCofreInterno sees the balance. For a higher code, a user with only OperaOutrasReservas sees it. A user with neither does not see it, while saldo is still computed.